The borrowing page has no wiring for analytics or navigation. Pendo cannot tag it as a screen the way it tags net worth, and a screen returning to it cannot name the tab to reopen: loans, credit cards or balances. It needs both so users land where they left off.

In this constants file, PendoAppPages holds only NetWorthPage, so the borrowing page has no Pendo name to report. The page-update class already lists SpendingPage, SavingAndInvestingPage and BorrowingPage. It has nothing for the query key that carries the page a screen returns from, or for naming a borrowing tab. The new BorrowingViewModel starts on a BorrowingTabOption, Loans by default. A page coming back, such as the accounts' filter, needs string names it can pass as navigation parameters. I add BorrowingPage under PendoAppPages, following the nameof pattern. I also add Loans, Credits and BorrowingBalances.

For ReturnPage I point at BaseViewModel.Constants.ReturnPage rather than defining a second literal, so the key cannot drift. The tab names are strings, not BorrowingTabOption values, and Credits is not the enum's Credit. Whatever parses them into a tab probably needs a look. A test should check that each constant equals its name and that ReturnPage matches the base view model's key.